On the display toolbar's cursor mouse-cursor settings, setting the Horizontal, Vertical or Both cursor from .NET has no effect once the component is live. It only takes effect while the values are still held in temporary storage before the native object exists. After that, the assignment is dropped silently and the native toolbar keeps its old cursor. The native setter declarations also take a managed Cursor object, which cannot be passed to the native side in a meaningful way. Setting these three properties at runtime should update the native component's cursors.

The setters for Horizontal, Vertical and Both all end the same way. If __VCL_TMP_Storage__ is non-null, they convert the managed cursor with TCursorList.NetToVclCursor( value, NewValue ) and store the result there through the matching field's Set. There is no else branch. Once the temporary storage is gone, which I take to mean the wrapper is bound to a live native instance, the value is never converted and nothing reaches the native object. That is why runtime assignments appear to do nothing.

The fix is to add an else branch to each of the three setters. It calls the native setter directly with Get_Own_Handle() and the same converted value. The LocalImports.DisplayCursorMouseCursor class already declares SLDisplayToolBar_o_TSLDisplayCursorMouseCursor_o_SetProperty_o_Horizontal, _Vertical and _Both, so I don't need new entry points. I could instead keep the temporary storage around and sync it later, but the storage path clearly exists for the pre-creation phase. The direct call is the consistent choice for the live phase, and the value should not depend on some later flush.

These declarations currently take a System.Windows.Forms.Cursor as the value. That is a managed reference type, and marshalling it to a Delphi package export would not produce the integer cursor id the VCL side expects. The value I am passing already comes out of NetToVclCursor, and the temporary-storage fields accept it too, so it is probably a VCL cursor identifier. I am changing all three DllImport signatures to take int. I still need to confirm that NetToVclCursor returns int, or something implicitly convertible to it, so that both the storage Set call and the P/Invoke call compile. The getter declarations sit between these setters and I am leaving them alone, though their return types deserve a separate look.

Edge cases: if Get_Own_Handle() can return a zero handle while __VCL_TMP_Storage__ is already null, the native call would receive a null instance. I need to check the lifecycle and make sure storage is only cleared after the handle exists. A test should set each of the three properties on a fully created toolbar and read them back through the getter. It should confirm the native value matches the converted cursor, and that assignments made before creation are still applied from temporary storage as they are now.